A few things in the script editor window misbehave. Starting a new script empties the editor but keeps the old file name, so if the user cancels the Save As dialog, a later Save writes the new script over the previous file. Dropping something onto the editor whose first offered data format is not text makes the drop handler throw instead of ignoring it. The memory readouts create a performance counter on every tick or sample and never release it, so handles pile up over a long session. All three should be fixed.

The memory display ticker and the memory-data sampler each create a new PerformanceCounter for "Process" / "Working Set - Private" on every pass, read RawValue, and then leave the counter behind. A counter holds native resources, so a long session keeps adding objects that are never disposed. I could cache one counter for the window, but the lookup is by process name and picks the first instance with that name. A cached counter could stay bound to that instance as processes come and go. Wrapping each read in a using block keeps the lookup unchanged and releases the counter right after the value is read. I do this in both places, and the megabyte math stays the same.

The new-script handler sets ScriptText to empty and then calls HandleSaveAs, but ScriptsModel.Inst.ScriptFileName still holds the old name. If the user cancels Save As, the model still points at the previous file, and a plain Save overwrites it with the new content. I clear ScriptFileName to null along with the editor before calling HandleSaveAs. I still need to check that Save and anything that shows the file name handle null. Save probably falls back to Save As in that case, but I have to confirm it.

The editor's drop handler reads only formats[0] and casts it to string. When that format is not a string the result is null, and Document.Insert throws out of the handler. I return early when the text is null, so nothing is inserted and the exception is gone. For a test, the most useful check is in the model: after starting a new script and cancelling Save As, ScriptFileName should be null. The counter and drag-drop fixes are hard to unit test and are better checked by hand.